The CRM signing protocol's message types, progress stages and error codes are written as bare string literals in several places: the main window, the job runner, the channel manager, the cloud client and the API client. A typo or a rename in one spot silently breaks matching. I want every part to refer to one shared definition of these protocol strings, with behaviour unchanged.

In MainWindow, the status handler switches on u.Type against "progress", "done" and "error". StageText maps "queued", "downloading", "signing" and "uploading" to Turkish text. These literals must match exactly what SignJobRunner emits and what CrmChannelManager checks. Today nothing ties the two sides together except copy-paste. I'm moving the vocabulary into shared constant classes in GaldaLor.Core.Crm: WsTypes, WsStages and WsErrorCodes. The version check and the 32768-byte message limit also move, to WsProtocol.Version and WsProtocol.MaxMessageBytes. I prefer const strings to an enum because the values travel as JSON strings and are used in switch case labels, which need compile-time constants.

In this file the change is just the new using and swapping literals for constants. The constant values must stay identical to the old strings, or the window stops recognising updates and every stage falls back to "işleniyor". I still need to check the remaining callers for stray literals. A small test should assert each constant's string value and check that StageText maps every WsStages value to its specific text, not the default.